The character edit voice panel shows the wrong face icon. It always shows the hairstyle in place of the character's face, so players cannot see their current face while choosing a voice. The panel's icon should show both the character's hair and face.

The face icon is wrong for two reasons that compound. In the nested icon class, SetFaceSprite assigns the name it receives to hairSprite rather than faceSprite, so the face sprite is never touched. In SetUp, the face call passes FaceIconComponent.GetHairSpriteName(haircode) instead of the face code's sprite name, and facecode is never used at all. Fixing only one of these still leaves a broken icon. The setter would write a hair name into the face slot, or a face name would overwrite the hair slot. So I fix both. SetFaceSprite should write faceSprite, and SetUp should pass FaceIconComponent.GetFaceSpriteName(facecode).

SetHairSprite already follows the same pattern correctly, so this just mirrors it. No new helper is needed. A test should open the voice panel from character edit and check the sprite names of Grp_face/Spr_hair and Grp_face/Spr_face separately. Each must match the name derived from the character's hair code and face code, so a swapped or duplicated assignment fails.